The data-access classes for job status, users, projects and rigs are partial classes whose query methods (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and so on) are overloaded, some across more than one partial part. The declarations within each overload set are not marked the same way, which probably stops the compiler from accepting them. I want every overload in these sets declared consistently so the project builds. Callers must keep reaching the same overload for the same arguments, and each query must behave exactly as it does now.

Today clsDbtbJobStatus declares a family of Friend Shared query functions with no modifier beyond Friend Shared. They include a parameterless GetDataTable, a ParamArray SqlParameter version and a Guid primary-key version, the matching GetDataTableSort variants, GetDataTableLike and GetDataTableLikeSort, and GetDataSet with its Sort and ParamArray forms. clsDbtbUsers, clsDbtbProjects and clsDbtbRigs have the same shape. The Users and Rigs versions also take an SqlConnection. All of these classes are Partial and NotInheritable, so an overload set for one name can be split across several partial parts.

Visual Basic lets me leave out Overloads when none of the overloads of a name carry it. Once any declaration of that name in the class uses Overloads, every other declaration of the same name has to use it too, and partial parts count as one class. My working assumption is that another partial part of these classes declares one of these names with Overloads. That would be enough to make the unmarked declarations here fail to compile. I still need to check the other parts to confirm this is the trigger rather than a style rule.

The fix I'm choosing is to add Overloads to every declaration in each affected overload set. Removing Overloads from wherever it already appears would also satisfy the rule, but I'd have to find and edit code I'm less sure of, and a later generated or hand-written addition would probably bring the mismatch back. Marking every declaration is uniform and future-proof. Shadows is the wrong tool: it hides by name, these classes inherit nothing beyond Object, and there is nothing here to hide. In a NotInheritable class with no base overloads of these names, Overloads only declares intent. It changes neither signatures nor binding.

The same edit has to reach every overload of each name in all four classes, not just the ones I'm looking at. The JobStatus part continues past the ParamArray GetDataSet, and there are probably more GetDataSetSort, Like and primary-key GetDataSet forms that need the keyword as well. The Users part also goes on past what I've reviewed so far. The Rigs part starts at GetDataTableSort, so its GetDataTable overloads probably sit in another partial part and need checking. Any single unmarked declaration left behind would still break the build, so I'll search the project by name rather than trust file boundaries.

The edge cases worth thinking about are in overload resolution, even though the keyword shouldn't affect it. A call of GetDataTable() with no arguments must still pick the parameterless overload over the ParamArray one, because Visual Basic prefers the unexpanded form. The Projects comment says the same for GetDataTableSort called with only a string, and that still holds. A call passing a Guid must still bind to the primary-key version and not be treated as an SqlParameter. Bodies, SQL text and exception handling stay as they are, so results and thrown ApplicationExceptions are unchanged.

The first check is simply that the whole project compiles with no overload-modifier errors. Beyond that, a test should pin down binding at representative call sites. GetDataTable() with no arguments, GetDataTable with a single Guid, GetDataTable with one or more SqlParameters, and GetDataTableSort with only an order string should each return the same rows as before for the same data. Repeating this for one class with an SqlConnection, such as Users or Rigs, covers the other signature family.